When the MDI area is split into several tab groups, their tab strips are laid out in reverse: the last group's strip ends up outermost and the first group's innermost. The strips should follow the order of the tab groups, with the first group outermost.

PositionTabGroups takes the nested groups from GetNestedTabGroups(true) and, for each one with a control, moves that control just behind the MDI client in the z-order. Docking runs from the back, so each strip placed later sits in front of the ones placed earlier and docks further in. The loop currently walks the array from the end, so the last group is placed first and ends up outermost, which is backwards. Walking from index 0 upward makes the first group outermost. I'd rather flip the loop than the insertion point, because placing each strip right behind the client still keeps it docked before the client fills the remaining space.

PositionTabGroups calls GetTabGroupControl, and when that creates a new control it also calls PositionTabGroups. That re-enters the method while the loop is partway through and reorders controls under it, so I'm removing the call from the creation path. Callers that create group controls probably need to position the groups themselves afterwards, and that still needs checking. Groups with no control are still skipped. A test should use three groups and check that the strips are outermost to innermost in group order, including when a control is first created during positioning.